Turning on the zone snap toggle snaps knots but leaves zones unsnapped, so snapping behaves inconsistently. Separately, entering an edge length such as "2.5" can fail or misparse on machines whose locale uses a comma as the decimal separator. Both should behave the same everywhere.

The zoneSnapToggle listener only sets ZoneKnotManager.instance.isKnotSnapActive, so whole-zone snapping never follows the toggle. ZoneManager now carries an isZoneSnapActive flag, and the simplest fix is to set it from the same listener with the same value. One toggle then drives both kinds of snapping, and I avoid adding a second UI control. Whether ZoneManager actually reads that flag while dragging zones still needs a look.

The change-length button calls float.Parse with AllowDecimalPoint but no culture. That makes parsing depend on the current culture, so the point in "2.5" can be rejected or misread under a comma-decimal locale. Passing CultureInfo.InvariantCulture fixes the separator as a point, the same approach other parsing and formatting code in the project is moving to. A malformed entry still throws, as before. A test should check that "2.5" parses to 2.5 under a comma-decimal culture, and that flipping the toggle sets both flags.